The spawn helpers in the enemy controller, randomCar and randomZombie, store their randomly picked list position in a local with an opaque name. That makes the methods hard to read and review, and the same habit of throwaway names runs through the random timers elsewhere in the project. I want these locals to carry names that say what they hold, with spawn behaviour left exactly as it is. Then whoever touches the car and zombie activation logic next can follow it without decoding single-purpose scratch variables.

Right now randomCar picks `xx = Random.Range(0, 2)` and randomZombie picks `xx = Random.Range(0, zombieLIST.Count)`. Each then guards with `xx > -1`, checks the list entry and its moveObl (and, for zombies, zombie.movingSelf). It enables moveObl and places the object at RigtB's x position, plus xSmesh for zombies. The `xx` is purely a list index, so I'm renaming it to `index` in both methods. It's the plainest accurate name, and a local rename keeps the scope small.

I'm deliberately not changing anything else here. The hardcoded upper bound of 2 in randomCar probably ought to be carList-driven, and the `index > -1` guard is always true for these ranges. Adjusting the first would alter behaviour, and this pass is meant to be behaviour-neutral. The long repeated GetComponent<moveObl>() chains could be cached, but that is a separate refactor. The else branch in randomZombie that loops over zombieLIST with its own `i` is untouched too.

The same cleanup goes into sibling classes so the naming is consistent. In randomObject, `nnn` becomes spriteIndex, and the timer seeds in HaosRandom, noHaosRandom and pipleRandomEnam become period. The same applies to yMoveCar in moveObl and morganie in menuGUI. There is no public surface change, so nothing else should need to reference these names, and a check that the project still compiles covers the renames. If there is a test, it should pin down that randomZombie still enables only an idle, non-self-moving zombie and offsets it by xSmesh from RigtB. For randomCar it should confirm that only a disabled car at position 0 or 1 gets activated.